The settings setter takes its stored value through a parameter called `size`, even though the interface documentation says the second argument is simply the value stored under the key. The misleading name invites confusion for callers and maintainers. Rename it so the signature reads as a generic key/value setter.

Today `SetSettingsForKeyAsync` in `ContentRepository` deletes any `Settings` row matching the escaped key. It then inserts a new row with a fresh Guid, the key, and whatever came in as `size`. Nothing in it is size-specific. The interface's own summary already says the second argument is the value stored under the key, so the name `size` is probably left over from a single early use. I'll rename the parameter to `value` in both the interface and the implementation so they match the doc comment and the `[Value]` column. This is purely a name change. The delete-then-insert flow and the `EscapeSqlValue` calls stay exactly as they are.

Callers still need a look. Positional calls are unaffected, but any call that passes the argument by name (`size:`) would stop compiling and must switch to `value:`. In the same pass I'm also giving `tLoaded` on the page a clearer name, `downloadTask`. That is another rename with no change in behaviour. No new test is really needed. An existing round-trip through `SetSettingsForKeyAsync` and the settings getter should still pass unchanged.